The settings-screen tests call the view's handler methods directly, so nothing checks that the Rate Us, Support and Share buttons are actually wired to them. Restore Purchase and Facebook login in settings also have no coverage for a guest player. The tests should tap the real buttons. For a guest, Restore should show the restore popup and grant nothing. Connecting Facebook should link the current account rather than create a new one, pay the Facebook connect bonus exactly once, and hide the Facebook button. The test must then return to a plain guest session so later tests in the shared fixture are not affected.

The existing share/rate/support test opens settings and calls `view.OnRateUs()`, `view.OnOpenSupport()` and `view.OnShare()` itself. That proves the handlers build the right URLs and share text. It proves nothing about the buttons on screen. If someone unhooks an `onClick` in the prefab or rewires it, the test still passes. I want the test to go through the same path a player does: fetch the `Button` from `RateUsObject`, from the parent of `SupportText`, and from `ShareObject`, then invoke `onClick`. The assertions on the logged `Application.OpenURL` and `[Share]` lines, and the check that the settings popup is no longer visible, stay exactly as they are.

Restore Purchase and Facebook login are the riskier buttons, because they touch currency and account identity. For a guest, tapping Restore should only open the generic popup titled with the `GenericPopup_RestorePurchaseTitle` text. I compare that title through `LanguageManager` so the test does not depend on the wording. Dismissing it with the first button should close the popup. Nothing should change as a result.

Facebook login is the core of the new test. After the tap I wait, up to 20, for `LoginService` to report a Facebook login, for the fixture to be back in the lobby, and for `Server.INSTANCE` to be connected. The player id must equal the guest's id, meaning the account was linked and not swapped. `FacebookId` must be set. Coins must rise by exactly `FBConnectBonus` from the server settings, and `GameDataContainer.PlayerData.coin` must agree with the account. Premium currency must not move. No `CM_STORE_PURCHASE` may reach the server, and I count those through the server's `PacketReceived` event. I then run the engine a further 1 with nothing to wait for, so a late second payout would appear in the coin total. The Facebook button must also be hidden afterwards.

Cleanup is the awkward part. The fixture is shared, so leaving the player signed into Facebook would break every later test. Disconnecting Facebook alone is not enough. `LoginService` keeps the last login type in private state loaded from PlayerPrefs, and `ConnectedToFacebook` is not something I can set through the public API. I delete the `LAST_LOGIN_TYPE` and `HAS_LOGGED_INTO_FB` keys, re-run the non-public `LoadLastLogin` by reflection, and set `ConnectedToFacebook` to false the same way. The alternative is adding test-only hooks to `LoginService`. I would rather not widen production code for this, and the reflection can live in one small helper with a comment explaining why.

After that reset I log out. I wait, up to 5, for `GameState.OFFLINE` and for the server to stop reporting the old id as online, so the next login cannot race the old session. Then I log in again, wait for lobby and connection, and assert the service no longer reports a Facebook login. All of this sits in a `finally` with the packet-handler unsubscribe, so a failing assertion cannot leak either the handler or the Facebook session into other tests. Closing the quest popup stays outside the `finally`, as the other tests do.

Other parts of the project probably need changes so these paths behave as described. That likely means how the settings view wires Restore and Facebook, and how the server applies the connect bonus once to the existing account. I still need to check those against this test's expectations.